The DynamicBrowsableConfig attributes on the display-property enums and classes refer to `Configuration` by its bare name. That reference is ambiguous or resolves to the wrong type, so the build or the visibility gating breaks. Every such reference should bind unambiguously to the settings configuration flags. The gating itself must stay the same.

Across the DisplayProperties namespace, the DynamicBrowsableConfig attributes and calls like IsCurrentConfiguration(Configuration.NA) name `Configuration` without qualification. They rely on a using directive to pick the right type. Here, Four and Five are hidden in Professional and Plus through the mask ~(Configuration.Professional | Configuration.Plus). Probably another `Configuration` type is now visible in this scope, or the using is going away, so the short name no longer reliably means LormeNix.Settings.Configuration.

I will fully qualify every reference as LormeNix.Settings.Configuration. I prefer that to a using alias because it works the same in every file and needs no extra directive that could clash with names in each file. The flag values, the ~ inversions and the | combinations stay exactly as they are. The sibling files need the same treatment, and I still need to search for any leftover bare uses. A test should check that Four and Five are still hidden under Professional and Plus and still visible in other configurations.